When a fight point is added after one has been deleted, it can receive the same ID as a point that is still in the list. Removing a point by ID can then remove the wrong one. New points should always get an ID that no current point has.

Right now AddFightPoints sets f.ID to FightPointsList.Count + 1 and copies it into ORDER. After a removal the count drops, so the next ID can repeat one that is still in use. For example, add three points (IDs 1, 2, 3), remove ID 1, then add another. It gets ID 3, and there are now two entries with ID 3. RemoveFightPoints works by ID, so a later removal could drop the wrong entry. The existing comment already admits that uniqueness only holds until something is removed.

I'll set the new ID to one more than the current maximum ID, and use 1 when the list is empty, since Max throws on an empty sequence. That needs System.Linq. I'm not reusing the freed gaps. Taking the maximum is simple and never collides. ORDER keeps following ID. A test should add three points, remove ID 1, add a fourth, and check the IDs are 2, 3, 4. Then it should remove ID 3 and check that the Points left are 2 and 5.